In the routine of the NGantt code that rolls a child task's dates up into its parent, the four running dates are named tmpDateTime1 through tmpDateTime4. A reader has to work out which one holds the plan start, plan end, actual start or actual end before the min/max logic makes sense. That makes the roll-up hard to review and easy to break when someone edits it. Please give these locals names that say what they hold. This is a readability change only. The computed parent dates and day counts must stay exactly as they are today.

The method returns early when child.Parent is null. Otherwise it seeds four locals from the child's PlanStartDate, PlanEndDate, ActualStartDate and ActualEndDate, then walks child.Parent.Children. For plan dates it keeps the earliest start and the latest end, but only takes a sibling's date when its Year is greater than baseYear. For actual dates there are two steps. First, while the running value's Year is still below baseYear, it takes the first sibling date whose Year is above baseYear. Then it applies the same min or max test, again only for siblings above baseYear. At the end it writes the results back onto the parent. It recomputes PlanWorkDays, and the matching actual-side count, only when both ends are past baseYear. The logic works, but the locals are named tmpDateTime1 to tmpDateTime4. Which is which only shows from the seeding lines and from where each one is written back at the end.

The fix is to rename them dtPlanStart, dtPlanEnd, dtActualStart and dtActualEnd, and to touch every use inside the loop and in the final assignments. I am choosing plain renames over a bigger restructure. The four blocks could be folded into a helper for "earliest real date" and "latest real date", but that would change how the comparisons are written. It could also shift behaviour at the edges, for example the gap between the seeding check's Year < baseYear and the filter's Year > baseYear. The task asks only for readable names, so the control flow, the comparison operators and the non-short-circuit & operators all stay untouched. The existing comments about seeding the actual start and about keeping the old day count still describe the code, so they can stay.

This change should introduce no edge cases, but I want to keep the existing ones exactly. A running actual date whose Year equals baseYear is neither below nor above it, so the seeding test does not react to it. Renaming must not touch that. The plan-date tests nest the Year check inside the comparison, while the actual-date tests combine both checks with &. I keep both forms as they are. The TimeSpan locals named tmpTimeSpan are outside what the task asks for. They are scoped to their own blocks and are unambiguous, so I leave them.

Nothing outside the method should need changes. The four variables are locals, and the parent's properties and the method signature keep their names. I will grep the method to confirm no stray tmpDateTime reference is left, since the compiler would catch that anyway.

A test should build a parent with several children that mix real dates and unset dates, meaning dates whose Year is at or below baseYear. It should check the parent's PlanStartDate, PlanEndDate, ActualStartDate, ActualEndDate and PlanWorkDays. It should also cover the case where the triggering child has an unset actual start and a sibling has a real one, and confirm the parent picks up the sibling's date. The results must match what the current code produces.